In the Supports helpers, `ToJsStringValue` for booleans and the nullable `ConvertToLocalTime` must be called as plain static methods, while neighbouring helpers read as extension calls. Callers want to write `flag.ToJsStringValue()` and `date.ConvertToLocalTime()` for consistent, readable formatting code.

Right now `ToJsStringValue(bool)` returns "true" or "false" and the nullable `ConvertToLocalTime(DateTime?)` forwards to the non-nullable overload or returns null, but both take their argument as an ordinary parameter. Code that formats values for the client, including the new extension-style helpers in the same namespace, can't chain them the way it chains `ToClientPresentation` or `ToJsonString`. The file already sits in a static class, so putting `this` on these two parameters is enough. Existing static-style call sites still compile. Renaming or wrapping them would just add duplicates.

The non-nullable `ConvertToLocalTime` overload keeps its current signature. The nullable one still calls it with `value.Value` inside the `HasValue` check, so overload resolution should stay the same. Adding `this` does not change what either method returns. A test should pin that true gives "true", false gives "false", null in gives null out, and a non-null value gives `DateTime.SpecifyKind(..., Utc).ToLocalTime()`, whether called in static or extension form.